Four gameplay bugs need fixing. Returning to the menu starts a second copy of the background music on top of the first. A level that is already won still gets marked failed once the countdown runs out. A guided missile throws errors every frame after the last destroyable target is gone. Bullets whose object names are not exactly "Bullet" pass through clickable junk instead of destroying it.

The music object is created once at startup and kept alive with DontDestroyOnLoad. Once it is created in the menu scene, each later load of that scene brings in a fresh BGSound, and both copies play. I want the newcomer to notice that one already exists and remove itself. Counting objects tagged "BGSound" in Awake and destroying itself when there are more than one does this. I return early so it never calls DontDestroyOnLoad on itself. I am not sure whether GameObject.Find could still resolve to the object being destroyed, so it is cleaner to skip that call altogether. The other half of the fix is creating the music object in Menu rather than once at startup, since the music should come from the menu scene.

In CountTimer, the fail condition is only changeTime > 15.5f. It needs to also check mainControllerCollide.isGameComplete, otherwise a won level gets flipped to failed. In GuidedMissile, FindGameObjectWithTag returns null once nothing is left, so I return before the Slerp. In clickDestroy, the exact match on "Bullet" misses spawned bullets whose names differ, probably something like "Bullet(Clone)". Using StartsWith covers those. For tests, I want to check that clicking Menu still leaves exactly one BGSound, that waiting out the timer after a win leads to the GrinBots1 load exactly once, and that clicking the remaining junk writes nothing to the error output.